The error and primitive geometry overlays on the map misbehave. If a user turns one on and quickly off, the overlay can still appear and stay there even though the toggle reads off. Turning an overlay on with no active map view fails outright instead of just not drawing, and the toggle stays on. Disposing the control clears the error overlay but leaves any primitive overlay on the map. The map should always match the toggles, with no orphaned graphics and no failures when no map is open.

Right now `ToggleErrorGeometry` and `TogglePrimitiveGeometry` treat the two directions differently. Turning an overlay on is queued with `QueuedTask.Run`, so it runs later on the ArcGIS worker thread. Turning it off calls `ToggleOffErrorGeometry` or `ToggleOffPrimitiveGeometry` straight away on the calling thread. Only after that does `SetProperty` update `_errorGeometryToggledOn` or `_primitiveGeometryToggledOn`. A quick on-then-off lets the synchronous removal run before the queued add. The removal finds no overlay, and then the add creates one that nothing will ever take down. The overlay stays visible while the flag says off.

The simplest consistent fix is to send removal through the same queue. The worker runs queued work in the order it was asked for, so an off request that follows an on request will also run after it. I considered awaiting the add task before removing, or keeping a pending task around to cancel. Both add state and async plumbing to two small methods, and plain FIFO ordering already gives the right answer. I will also move the `SetProperty` call to the top of each method, so the flag shows the user's intent immediately and the work catches up afterwards. I'll update the existing comment to describe this new ordering. One thing to confirm is that the off helpers are happy running on the worker thread. Disposing an overlay there is probably fine, but I want to look.

The second problem is `MapView.Active`. `ToggleOnErrorGeometry` dereferences it twice, once for the spatial reference and once for `AddOverlay`. The primitive path probably does something similar further down. With no active view this throws on the worker thread. I'll read `MapView.Active` once into a local in the error path, and check it up front in the primitive path before building symbols. If it is null I'll reset `ErrorGeometryToggledOn` or `PrimitiveGeometryToggledOn` to false and return, so the toggle does not claim an overlay that was never drawn. That reset happens on the worker thread. A plain bool property change notification is probably tolerated by the binding, but it is worth checking.

`Dispose` currently calls only `ToggleOffErrorGeometry`, and its summary comment admits that the primitive overlay is left behind. I'll have it call `ToggleOffPrimitiveGeometry` as well and update the summary. Dispose stays synchronous. A toggle-on still sitting in the queue could then add an overlay after disposal. That ordering issue is not part of this fix, so I'll note it for a later look.

Tests should cover four cases. First, calling `ToggleErrorGeometry(true)` and then `ToggleErrorGeometry(false)` back to back must leave `ErrorGeometryOverlay` null once the queue drains, and the same for the primitive pair. Second, the flags must change as soon as the toggle methods are called. Third, toggling on with no active map view must not throw and must end with the flag false. Fourth, `Dispose` must clear both `ErrorGeometryOverlay` and `PrimitiveGeometryOverlay` when both were drawn.